When I pick a row in the market watch or pending orders sheet, the exchange box on the order form does not reliably show that row's exchange. It stays blank or keeps stale text, while the scheme, amount and quantity fill in correctly. The whole exchange value should be replaced with the selected row's exchange.

Both row handlers fill the form from the active sheet. The market watch one reads columns 0, 33, 16 and 24, and the pending orders one reads columns 2 and 5. They write the exchange through `cboExch.SelectedText`. On a WinForms ComboBox, SelectedText is only the highlighted part of the edit portion. Assigning to it replaces or inserts at the current selection rather than setting the box's value. If nothing is highlighted, the exchange gets spliced into the existing text. If the combo is a drop-down list, the edit portion does not apply, so the assignment probably has no visible effect. Using `cboExch.Text` in both places sets the full value. For a list-style combo it also selects the matching item, which fits how the other text boxes are filled.

I could look the item up and set SelectedIndex or SelectedItem instead. But Text already does the matching and keeps the change small. If the cell's exchange is not among the items, a drop-down-list combo probably leaves its selection as it was. The exchange value is not trimmed, unlike amount and quantity, which still needs a look. A test should click two different rows in a row and check that cboExch shows exactly the second row's exchange in both handlers.